The dashed selection border drawing in LevelEditor carries redundant casts that make the leftover-length math look as if it mixes types. As part of a wider readability pass, this arithmetic should read plainly as what it is, with the border drawing exactly as it does today.

In the border-drawing routine, _verticalDashExtra and _horizontalDashExtra come from taking the vertical and horizontal bar lengths modulo _lineHeight and wrapping the result in an (int) cast. The operands are probably already ints, since the results go straight into int variables, so the cast does nothing. It just makes a reader wonder whether a float is involved. The dash counts above use explicit float casts because they go through Mathf.FloorToInt, and that makes the modulo cast look similar even though it has no purpose. I'll drop the cast and keep the plain integer modulo rather than reworking the surrounding math, because this pass is only about clarity.

Behaviour has to stay the same. The extra is still halved with / 2f when the v1 rect is placed, so the offset stays fractional. If _lineHeight were ever zero, the modulo would throw just as before. I should confirm the bar lengths really are declared int. A test or visual check should show identical dash rects before and after for a few selection sizes.